The pie chart mode toggles in settings don't behave as labelled. Choosing "Total", "Locked" or "Available" stores a different per-group display mode than the one the user picked, so the chart doesn't show what was selected. Each option should store and reflect its own matching mode, so the setting and the chart stay consistent.

Today PieChartTotalMode reads and writes PieChartDisplayMode.PerGroup, and a comment says Total maps to PerGroup. PieChartLockedMode uses PerGroupAndLocked, and PieChartAvailableMode uses PerGroupAndAvailable. The enum already has Total, Locked and Available, so the per-group members are a parallel set that the toggles point at by mistake. The fix is to bind each toggle to its same-named member. I am also dropping the PerGroup variants from the enum rather than keeping them as aliases, because a second name for the same mode is what let this drift in.

Removing enum members means every other reference has to move. That includes chart rendering and probably persisted config, where a saved "PerGroup" value would no longer parse and needs a look. The HistogramTypes cleanup follows the same pattern: Volume and Total go, the L2 control switches to HistogramNonAggregated and HistogramAggregated, and the Fast and NoHisto members are dropped as well. A test should check that setting each toggle stores the matching mode and that the getters read it back.